The detailed shop item view crashes when it shows an item that has no cost. The cost text already tolerates a missing cost, but the coin icon does not. Items without a price should display cleanly, with no coin icon shown, instead of throwing.

In ShopItemDetailed, the cost label is filled with data.cost?.Amount.ToString() ?? "", so a null cost just leaves the text empty. Two statements later, the code reads data.cost.Token.ProductionWheelIcon with no check, and the comment there even says so. Any item whose cost is null therefore hits a null dereference while the panel is being laid out. Afterwards _coin.Visible is forced to true no matter what.

I'll guard the image assignment on data.cost being non-null and make the coin's visibility follow the same condition. That way no coin icon sits next to an empty cost label. Sizing and X placement can stay as they are, because the icon is hidden anyway. I'm not defaulting to a placeholder icon, since showing a currency icon for an item with no cost would mislead. I'll also correct the comment, which currently says there is no null check.

A test should open an item with a null cost and check two things: no exception is thrown, and the coin is not visible. A priced item should still show the coin.